When the KNmActva client times out on AS_ApplyUpdates or EjecutarSQL, it reconnects and resends the call. The server may already have applied that delta or run that statement, so the retry can apply it a second time. A timeout on these two calls should instead surface as the usual expired-session COMException and should not be resent. Retrying after a genuinely dropped channel is fine and should continue.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then run the same call again on the new channel. A timeout does not mean the server never ran the request, so a delete or a delta can land twice. The doc comments on EjecutarSQL already admit this. I'll have both timeout branches throw a COMException built from the exception type and Message, the same form the other failure paths use. The dropped-channel handling stays as it is. I'm not attempting any idempotency scheme on the server, because that would need a request id and server-side bookkeeping, and refusing to resend is the honest contract for non-idempotent calls. Set_Appserver currently replaces com without closing the old channel, so I'll abort the previous channel there too. The comments on the class and on the interface need updating to say a timeout is not retried.

In the tests, the existing reconnection test closes the host and expects EjecutarSQL("DELETE reconexion") to reconnect and succeed. With the host closed, the failure may well surface as a timeout rather than a dropped channel, so I'm removing that block rather than leaving an expectation that now depends on which exception fires. In the closed-host test I'll add fresh clients for apply and sql. After host.Close, both calls should throw a COMException whose message ends with Expired. Meanwhile ProgramLogin should still return 0, so the reconnect path is still covered for calls that are safe to repeat.